The staff filter's performance range doesn't filter by performance. Entering a minimum and maximum performance currently keeps or drops staff based on their wage, so the results make no sense. The performance band should test each staff member's performance value against the performance min/max inputs.

IsWithinPerformanceBand reads StaffWageAndByteFourthReader for the staff member and compares that value to performanceMinInput and performanceMaxInput. That is the same reader IsWithinWageBand uses against the wage inputs. So the performance filter is really a second wage filter with different bounds. The fix is to read the performance field through StaffPerformanceReader in both comparisons. I keep the structure as it is: the strict less-than against the minimum, the strict greater-than against the maximum, and the IntConstants lookups. Only the value being compared changes. I leave IsWithinWageBand alone because it is correct.

The same kind of mix-up appears elsewhere. ApplyStaffByteFifth reads the wage/fourth byte and writes through the fourth-byte setter. It needs to use StaffByteFifthReader and StaffByteFifthSetter, so I change it in the same pass. Other accessor uses probably deserve a look for the same slip. A test should use a staff member whose wage falls outside the performance bounds but whose performance falls inside them, and the reverse. That pins down that only performance decides the result, including values exactly at the min and max.